After a reload where every row fits on screen, the list turns scrolling off. It never turns it back on when a later reload brings more rows than fit, so users cannot reach rows below the fold. A reload should restore scrolling in that case. It should still respect a caller who deliberately switched scrolling off.

Today ReloadData invalidates the views and posts a check that runs after layout. If the adapter's last item is the last visible position, it sets this.ScrollEnabled = false. Nothing ever sets it back, so once a short list disables scrolling, a longer list loaded later stays stuck. I can't simply set ScrollEnabled = true in the else branch. That would override a caller who turned scrolling off through the public property.

So I'll keep a private flag that records whether the reload itself did the disabling. The flag is set only when scrolling was on at that moment, and it is cleared when the reload re-enables scrolling. The posted callback writes gv.ScrollEnabled directly, so it doesn't go through the property. The property setter clears the flag, so any explicit caller choice wins over the automatic re-enable. Edge cases: repeated short reloads must leave the flag true. A caller disabling scrolling while it is already auto-disabled must keep it off for good. A test should load a short list, then a long one, and assert scrolling is on. It should also assert that a caller's explicit false survives a long reload.